In UIUpgradeShip, the code that lights the main star sprites from the upgrade index keeps its count in a variable called `number`. The name says nothing about what it counts, so the star mapping is harder to read than it should be. Please give it a clear name and leave behaviour unchanged.

The star display first resets all five entries of `starMain` to `sprStarDeactive`. It then maps `index` to a count: 1 to 3 gives one star, 4 or 5 gives two, 6 gives three, 7 or 8 gives four, and 9 or 10 gives five. Any other index leaves the count at 0. A loop then sets that many entries to `sprStarActive`. The local holding the count is `number`, which is vague for what is really a star count. I'll rename it to `stars` in its declaration, in every branch and in the loop bound.

I'm deliberately leaving the branch structure and thresholds as they are. The thresholds don't follow a formula, and rewriting them as a lookup table would risk changing behaviour in a change meant to be purely about naming. The variable is local, so nothing outside this method needs updating. A test should pin the count for each index from 0 to 11. That includes out-of-range values giving zero active stars. It should also check that a count of 5 never goes past the five `starMain` entries.